When a report set already holds a currency element the user picked, the default-currency logic treats it as the current currency and replaces or clashes with it. A user-chosen currency should stay untouched, and only a currency the system injected itself should be managed.

Right now, currentCurrency is found by running SingleOrDefault over set.ElementIdentities(ReportElementFilterOptions.AllEnabled), matching on the element type of hierarchyResult.DefaultCurrency. That means a currency element the user added explicitly is counted as the "current" one. The code that follows, where a currency from GetOperationInfo takes precedence, can then swap out the user's choice. Also, SingleOrDefault throws as soon as a user-chosen and an injected currency sit side by side, because both match the type.

My fix is to narrow the lookup to ReportElementFilterOptions.EnabledInjected. User-chosen currencies then drop out of currentCurrency entirely and stay in the set. SingleOrDefault can still throw if there are two injected currency elements, and I'll update the comment to say so. The later code may need a look: with a user currency present it now sees no current injected one and may inject an extra currency beside it, so I should check whether that is wanted. Tests should cover three cases: a user-chosen currency survives, an injected one is still replaced, and user plus injected currencies together no longer throw.